The crouch and slide movement code, and the prone and slide-contact helpers next to it, are noisy in ways that make them harder to read. Delegate types and the fixed timestep are written with full namespace prefixes such as System.Func, System.Action and UnityEngine.Time. The groundable layer mask is cast to int at every physics query. I want these written in the short, plain form used elsewhere, so that the movement logic stands out. Nothing about how crouching, sliding, diving or landing behaves should change, and the project must still build cleanly.

In CrouchSlide, two private reflection delegates are declared with fully qualified types. GravityDelta is a System.Func over PlayerMovement and float, bound to GetBaseGravitySpeedDelta. SetDiveState is a System.Action over PlayerMovement and DivingState, bound to SetDivingState. The two landing-reach calculations multiply the closing speed by UnityEngine.Time.fixedDeltaTime. The air clearance check passes GameManager.LayerSettings.PlayerGroundableMask to Physics.Raycast through an explicit int cast. None of this is wrong. It is only verbose, and the same cast recurs in the overlap-box query in SlideSurfaceContact and in both ProneCollision casts.

I plan to drop the prefixes and the casts instead of adding type aliases or a cached int field for the mask. Either of those would add a name to maintain without making anything clearer. The short names depend on the usings at the top of the file. Func and Action need System to be imported, and Time needs UnityEngine. The file probably already has UnityEngine for Vector3, Physics and Mathf, but I still need to confirm that System is imported. If I add it, I have to watch for names that both namespaces define, Random and Object being the usual ones. Any unqualified use of those in the file would become ambiguous and fail to compile, so I need to check for them.

Dropping the int casts is only valid if PlayerGroundableMask converts to int implicitly. That holds if it is a Unity LayerMask, which converts implicitly, or if it is already an int. It fails if it is an enum. I need to check its declaration before removing the cast at every call site. The cast-free form should pick the same Physics overloads, because the mask argument still lands in the int layerMask parameter. In SlideSurfaceContact I am leaving System.Array.Resize alone because it is outside this cleanup. The same prefix and cast pattern likely exists in other files, so I will search for it across the project and treat it the same way.

This is purely syntactic, so the observable behaviour must stay identical. The delegates bind to the same methods, the reach still adds the base .2, and the raycast still uses range + .2 for its distance. The main proof is a clean build with no new ambiguity errors or warnings. If any movement tests exist, they should still pass unchanged, especially those for slide entry reach, the clearance marking in Landing.MarkClearance and the prone ground cast. A useful guard would be a check that the AccessTools lookups return non-null delegates, since a failed lookup would surface only when the type initializes.